The Android Bluetooth panel code reports scan and connection progress with statuses that no longer match what the shared connection controller and pages expect. A newly found panel is reported the same way as "scan started", so the device list cannot tell when to refresh. Statuses should be distinct and consistent.

Today the scan start raises ConnectionEvent with AutoScanning or Scanning depending on autoConnect. The connect attempt raises Connecting. When a new serial number is added to elvotraBLEDevices, handle_ScanEvent is called with ScanStatus.Scanning, which is the same signal as the scan itself. So a listener cannot tell "a device was added, redraw the list" from "scanning is in progress". The shared ConnectionStatus set is probably being reorganised for the new CommsController, which reports router listening as Scanning and starts at NotSet. I want the BLE side to use the matching names, ScanningWithAutoConnect, AttemptingConnection and ScanStatus.UpdateList, rather than keep old aliases that would give one state two names.

The GATT callback needs the same update. It should use Disconnected in place of NotConnected and ConnectedDiscoverService once service discovery starts, and its alerts need the reworked AlertInfo values. ScanEvent subscribers, probably the panel list page, also need a look so they handle UpdateList.

The auto-connect check after scanSampleTime stays as it is. A test should pin down three things. The scan start reports the auto-connect variant only when autoConnect is set. UpdateList fires once for each newly added serial number. A device that is already known does not fire it again.